In PeerTransferManager, the lookup that turns a device ID into a display name stores its device list in a local called `own`. That name is misleading: the list is either the trusted devices or the full device list, not "own" devices. The variable should be renamed so readers are not misled, with no change in behavior.

The method first fetches trusted devices through `_sessionManager.ExecuteAsync` calling `_api.ListTrustedDevicesAsync`. If any of them matches `deviceId`, it keeps that list. Otherwise it falls back to `_api.ListDevicesAsync`. It then picks the matching entry's `Name` and returns it when non-empty, else "Unknown device". Any exception lands in the catch block. The local holding this list is called `own`, which suggests the caller's own devices. It is really whichever list the match was found in, or the full listing. Someone maintaining this could easily misread the fallback logic because of that name.

I'm renaming it to `devices`, which describes the list neutrally. I'm not restructuring anything, for example by looking up the name from the trusted list directly. The point is clarity only. The two-call order, the empty-name guard and the fallback string all stay as they are. The rename is local, so nothing else needs to change. Existing tests on name resolution should pass unchanged; no new test is needed for a rename.